The footing pile report lists each pile's axial load and geotechnical capacities only at the final construction stage. For a pile whose worst load happens earlier, for example before a later stage relieves it, the report understates the demand and hides the governing case. Each pile should instead be reported at the stage where its axial load is largest in magnitude, with that stage number shown.

FootingPileLoads loops over DS.Results.FootPileRes and, for each pile up to the smaller of FR.PileRes.Length and F.Piles.Count, reads Fx, PultGEO and PallGEO through MOD_SlopeStabl.SlopeStageValue. It does this at a single index n, which is set once to DS.GetNumberOfStages, so every pile is reported at the last stage. Pile axial loads can peak at an intermediate stage, so the reported load is not the governing one, and a capacity check against it would be misleading.

I plan to choose n per pile. I start at 0 and scan k from 0 to GetNumberOfStages inclusive, matching the old last-stage index. I keep the stage with the largest absolute Fx, so compression and tension are treated alike, and the strict greater-than means ties go to the earliest stage. The capacities are then read at that same stage, so load and capacity stay paired. I have not checked how SlopeStageValue handles stage 0 or an index beyond the stored values, so that still needs a look. The doc comment should describe the new behaviour. A test should use a pile whose Fx is largest in the middle stage and confirm that the line reports that stage number together with its load and capacities.